Unsubscribing from market data for FORTS futures does not work correctly. When a FORTS security is stored with the placeholder exchange value, the unsubscribe request sends that placeholder as the board instead of the real FORTS board name. Quotes, all-trades and market-depth streams then probably keep arriving after the strategy has asked to stop them. Unsubscribing should name the same FORTS board the server expects, and securities on other exchanges should behave as they do now.

OnUnsubscribeMarketData builds its command by formatting QuotationsCommand, AllTradesCommand and QuotesCommand with security.Code and security.Exchange. For a FORTS instrument the exchange holds AnswerDescription.NodeWhenNull, the same value IsForts tests for. So the placeholder is written into the request where the board name belongs. I will work out the exchange once at the top of the method: AnswerDescription.NodeFortsName when the exchange equals NodeWhenNull, and security.Exchange otherwise. All three format calls then use that local. The mapping stays in one place and the three branches cannot drift apart. The subscribe path probably already maps the board this way and still needs a look, so that both directions agree. Non-FORTS securities keep their own Exchange untouched.

The FORTS check itself now lives in XElementExtensions as an IsForts extension on Security, and the order-building helpers there call it as IsForts(sec). In the order re-registration code I will call XElementExtensions.IsForts(order.Security) explicitly rather than order.Security.IsForts(), so the call resolves to that helper without ambiguity. A test should unsubscribe a FORTS security from each subscription type, alone and combined, and check that every section carries NodeFortsName rather than NodeWhenNull. It should also check that a stock security keeps its own exchange, and that the command still ends with EndCommand.